The compliance magnitude conversion carries nullable handling that can never trigger. The real and imaginary parts come from a converter that falls back to 0, so the null checks, the real-only fallback and the casts never take effect. They only make the method harder to read. It should be simplified to what it really computes, with no change in results.

Right now the method declares realComp and imgComp as double? set to null. It then assigns each from TypeConverter.Convert<double>(..., 0) on the ArgumentCompliance1 and ArgumentCompliance2 elements. Those calls probably return a plain double with 0 as the default, so neither variable can be null afterwards. The later "if realComp == null return null" branch and the "imgComp != null ? ... : realComp / unitFactor" ternary are therefore dead paths. The casts back to double are just noise.

I'll declare both with var straight from the converter, drop the null checks, and always return the square root of the summed squares, each part divided by unitFactor. This matches the current behaviour, because imgComp is never null and the magnitude branch is the one that already runs. The method still returns null on its earlier guard and keeps its double? signature for that reason. The unitFactor logic in between stays as it is. A test should pin down that missing compliance elements still give 0, and that real and imaginary inputs give the magnitude scaled by the unit factor, under both the default and the explicit unit.